Several names in the settings page class that hosts the sub-views are hard to follow. The static self-reference, the muted status line under the storage path, the appearance section method, the shared file-enumeration options, the per-folder counters in the storage scan, the size label in each storage row, and the two memory-tool rate values all have cryptic or misleading names. The wanted result is a pure rename pass that leaves behaviour exactly as it is today. Clear names matter because someone changing the storage scan or the tools view should be able to read it without decoding each identifier.

The class keeps a static reference to its most recent instance so that `OpenSub` can either open a sub-view right away or park the key in `_pendingSub`. That field is called `_ava`, which says nothing about its role, so I'll call it `_instance`. The appearance section is built by a method named `App_`, picked only to avoid clashing with the `App` class used for settings and the engine. `Appearance` reads correctly next to `Crosshair`, `Keys`, `Storage`, `Display`, `Mouse` and `Tools`. It also matches the comment above it about background image, card opacity and accent colour. The dispatch `case T.oH` has to call the new name.

In the storage view, `_storLoc` sounds like it holds a location. In fact `_storTxt` shows the path, and the second text block shows status. It reads "scanning" at the start, a running file count from the 400 ms timer, and at the end the grand size plus the file count. `_storStatus` describes that. I need to catch every use: the field declaration, its creation with `Ui.Muted`, the `Ui.Stack` in the actions row, the reset when a scan starts, the timer tick lambda, and the final summary assignment.

The `EnumerationOptions` local is called `enumerateFileSystemInfos` in both `DirSize` and the scan lambda. That name suggests a method or a sequence, not a settings object, so `options` is enough. The two blocks are separate scopes with different flags. The recursive one sets `RecurseSubdirectories`; the top-level one doesn't. Keeping the flags exactly as they are matters more than the name, so I'll only touch the identifier and its uses in `EnumerateFiles` and `EnumerateDirectories`.

Inside the `Parallel.ForEach` body, `nf` and `sz` become `files` and `size`. `files` is still passed by `ref` to `DirSize` and then added to `filesCounted` with `Interlocked.Add`. Each iteration has its own local, so the rename doesn't change the thread handling. In the row-building loop, `num` is the right-aligned size label with `MinWidth` 76. `sizeText` avoids confusion with the percentage column next to it.

The tools view reads two values from `QuerySlow`: key `T.ZR` went into `q` and key `T.Zr` into `tk`. I'll rename them by what their pills control. `tk` feeds the first row, which fires `T.pA`. `q` feeds the second, which fires `T.pa`. I'm reading these as the trim and purge rates, so `trim` and `purge`. That reading comes from how the values are used; I should confirm the key meanings before relying on the names. What matters most is that the pairing stays exact: the `T.Zr` value still goes into the first `Rate(...)` and the `T.ZR` value into the second. Swapping them would quietly show the wrong selected pill.

Everything renamed is private or local, so no other file should need changes. I'll still search the project for `App_`, `_ava` and `_storLoc` in case anything reaches them through reflection or a partial. There is no new logic to test. The checks are that the project builds, that `OpenSub` opens the right sub-view both before and after the page is built, that the appearance entry still opens, that a storage scan shows the running count and then the final summary in the status line, and that both tool pill rows show the same selection as before.